The HwObjects channel-handling code no longer compiles. In files that import both System.Collections.Generic and JALBERIO.Utilities.Collections.Generics, the bare name IReadOnlyList is now ambiguous. Reading ApplicationProfileTerminalItem from a channel set's SetupInput or ChannelInput no longer resolves either. Some overrides of pGetValidChannels also mix the bare and qualified forms. The code should build again everywhere with no change in behaviour: the same channel filtering, the same handling of permanent terminal items, and the same null return when no channels are passed in.

Throughout this hardware-object file, channel lists are typed as a bare IReadOnlyList<IChannel>, and the intersection map is a bare IReadOnlyList<IState>. The code calls channels.Find and FindAll, which belong to our own JALBERIO.Utilities.Collections.Generics interface. The file also uses List and other types from System.Collections.Generic, so both namespaces are imported. Once the framework's own IReadOnlyList<T> is visible, the bare name becomes ambiguous and the compiler refuses it. Related files are in a half-fixed state: some pGetValidChannels overrides already take the qualified type as the parameter but still return the bare type. That mismatch has to be fixed wherever it appears.

Moving to the framework interface is not an option. Our interface carries Find and FindAll, which pUseChannel and the pGetValidChannels implementations rely on, and callers such as the channel deployer and the object container hand out our type. Dropping the System.Collections.Generic import is not an option either, because List<short> and similar types still need it. A using alias would only work for a closed generic type, and we use several element types. So I am writing JALBERIO.Utilities.Collections.Generics.IReadOnlyList<...> out in full on every signature, field and local. That covers SetLocalization, pResetChannelType, pResetSetupType, pUseChannel, the abstract pGetValidChannels and its overrides, m_IntersectionMap and IntersectionMap. The signatures must match exactly for the overrides to bind, so every subclass in the other HwObjects files needs the same spelling on both the return type and the parameter. The object container, the IOM class and the UI grid code also store or receive these lists, so they need the same treatment. A few using directives in those files look unused and can be dropped while I am there. The rest of the project probably needs a search for remaining bare uses.

The second error is the ApplicationProfileTerminalItem access on oChSet.SetupInput and oChSet.ChannelInput, in both the setter paths and the getter paths. The member no longer resolves through the declared type of those properties. This is probably because that type now reaches the member through more than one base interface, or no longer declares it directly. Casting to IConnectionItem names the interface that owns the member and removes the doubt. A hard cast rather than an as-cast is deliberate. The surrounding code already tests SetupInput and ChannelInput for null before reaching in, and an input that is not a connection item would be a real fault that should not be silently skipped. I still want to confirm that every concrete input type implements IConnectionItem.

None of this should change runtime behaviour, and I want to keep it that way. The existing rules stay as they are:
- pUseChannel ignores an unknown channel number.
- A permanent terminal item takes precedence over the stored setup.
- The channel number read from a permanent item is rounded from a float.
- The AO override keeps only hardware data output channels.
- The AI override starts its channel type at Hardware_Data.
- The overrides return null, not an empty list, when channels is null.

The intersection map is only retyped. Its contents and the way it is exposed stay untouched.

For tests, the first gate is simply that the solution builds with no ambiguity errors. Beyond that, I want a test that passes null to each pGetValidChannels override and asserts a null result. Another should feed a mixed channel list and check that only the matching channel types come back. A third should give a channel set whose SetupInput or ChannelInput carries a permanent terminal item, and check that the setup and channel values read through the cast match the item. The same case without a permanent item should fall back to the stored setup and channel number.